The fake pipe server in the tests does not always shut down cleanly. While a client is being served, the shared slot that shutdown relies on still holds the connected stream rather than the fresh listener. Disposing it can leave a listener blocked in a wait, which can hang or leak between tests. The slot should always hold the instance that is currently listening.

Right now `Serve` builds the first `NamedPipeServerStream` before the `try` and records it in `current[0]` under the lock only at the top of each loop pass. After `WaitForConnection` returns, it creates the next listener without the lock and without recording it. For the whole time the connection is being read and written, `current[0]` still points at the connected stream. Anything that disposes `current[0]` to stop the server hits the wrong object, and the new listener stays alive. Creating the first instance outside the `try` also means any cleanup the `try` provides does not cover it.

I'll add a small local `Listen` helper that creates the stream and assigns it to `current[0]` in one step under `lock (current)`. I'll use it both for the first listener, now created inside the `try`, and for each replacement. Then the slot points at the new listener as soon as it exists. The separate assignment at the top of the loop can go, because every instance already passes through the helper.

A stop that runs just before a replacement is created can probably still race, so the teardown path needs a look. A test should check that stopping the server while a client is connected does not leave it stuck in `WaitForConnection`.